The nested helper classes in the sidebar code are hard to follow. The chat-search helpers carry delegate fields that only point back at their own methods. A ticket field is called `mine`, which says nothing about what it is. Several small match and wait classes look unused, types are spelled out in full for no reason, and there is a stray automation `using`. I'd like this tidied so the code reads plainly: clear names, direct calls and no dead types. It must keep exactly the same behaviour for Zalo, PC-app and Messenger chat opening, including retries, give-up limits and hints.

Today `PcChatSearch` and `PageChatSearch` each hold an int `mine`, compared against `owner.pcSearch` in `StillWanted`, plus two delegate fields, `stop` (an Action) and `wanted` (a Func<bool>). Their `Tick` methods and worker callbacks never call `StillWanted` directly. They call `wanted()` and `stop()`, and whoever builds the search has to wire those fields up. That is an indirection with nothing behind it. The search already has `StillWanted` as a method, so `wanted` is probably always just that. A reader has to go find the construction site to be sure, and a missed assignment would throw a null reference inside a timer tick.

I'll drop both delegate fields and call the class's own `StillWanted` and a stop method directly. That stop method, `StopWaiting`, has to exist on each class and do what `stop` did: stop and dispose `wait`. I need to check that the old `stop` delegates didn't do anything more before I rely on it. `PcChats.Open` and `MessengerList.Open` take a Func<bool>, and the method group `StillWanted` converts to one, so those calls need no other change. The worker thread still reads owner state through that check, as it did through `wanted`. I'm also renaming `mine` to `ticket`, and the owner field it compares against becomes `chatSearch`. That rename lands in the sidebar's field declaration and in every place that bumps it when a new search starts, so those sites need updating together. I considered keeping the delegates so a caller could inject a different stop, but nothing suggests one ever does, and a direct call is easier to read and harder to break.

In the Zalo click helper, the value returned by `Locate(row)` is a y-position: it is passed as the second coordinate to `ClickZalo(..., 120, index + 24)`. Calling it `index` is misleading, so it becomes `top`. The `Sidebar.` qualifier on `ClickZalo` and `ClickZaloMessages` is redundant inside a nested class and can go. The logic stays as it is. It clicks when the row is found and tries the messages tab once when `tries == 3`. It keeps ticking while `top < 0 && ready && tries < 8`, and hints only when the list was readable and the row never turned up.

Three types look dead. `SummaryMatch` and `KeyMatch` are old predicate holders, and at least one call site already uses a lambda, `Notices.FindAll(x => x.Key == a.Key)`. `ZaloListWait` is declared `partial` with only fields here. I have to check whether another part of it is still referenced before removing this one, because deleting a part that other code relies on will break the build. The compiler will settle all three.

The rest is cosmetic. `System.Collections.Generic.KeyValuePair` becomes `KeyValuePair`, and `System.EventArgs` becomes `EventArgs`. The `System.Windows.Automation` using goes if nothing in the file needs it; again the build will say so. Other files are getting the same kind of tidy-up, such as dropping alias usings and `System.` prefixes and renaming unclear locals, so this stays consistent with them.

Since behaviour must not change, a test should pin down the limits. The Zalo wait gives up after 8 tries and tries the messages tab on the third. A search stops after more than 40 undocked waits. A PC search gets three passes on NotShown and a page search four. Starting a newer search increments the counter, so the older search's `StillWanted` turns false and it stops without a hint. The hint texts must stay exactly as they are.